Two problems come from the options panel and from restarting monitoring. After the panel is hidden, by the menu, Save or Cancel, key presses still go to a hidden control. After multi-code monitoring stops and starts again, codes already seen are not written again. Keys should reach the picture again, and a restart should begin fresh.

When monitoring stops, the stop handler clears `QRcode` to an empty string, but nothing clears `QRcodes`, the remembered multi-code set. Multi-code monitoring probably compares each new set with `QRcodes`, so after a restart the same codes look unchanged and no new .txt file is written. I set `QRcodes` to null on stop instead. Null seems the right reset because the first scan has nothing to compare against. I still need to check whether single-code mode relied on `QRcode` being reset there, or whether it now uses `QRcodes` too. A test should stop and start multi monitoring and expect a second .txt file. Saved file names end in seconds, so the next save must wait until a later second.

For focus, hiding a control does not move focus away from it. After the panel hides, whether by the menu's hide branch, Save or Cancel, `ActiveControl` stays on something like `textBoxPre` or `buttonSave`, so keys never reach the form. I call `pictureBox1.Focus()` in each of those three places, after `SetButtonPosition` in Save and Cancel and just before it in the menu's hide branch. The test should focus a panel control, hide the panel each of these ways, and assert that `pictureBox1` is the form's `ActiveControl`.